Two behaviours of the base screen need to be covered by tests. First, a screen that declares its own alert dialog type through the dialog-type attribute should still get the standard loader dialog; declaring a custom alert must not cost the screen its loading indicator. Second, when one screen asks for permissions more than once, each later request should ask for and report only the permissions it names, not carry over results from an earlier request on that screen. Both matter because apps customise alerts and ask for permissions step by step.

Today the permission test helper Request always starts a fresh StartActivity through Host.StartLauncher. Every request therefore runs on a new screen, and nothing checks what happens when one screen asks twice. The dialog side is covered only for screens that use the defaults. There is no screen carrying DialogType, so nothing checks that BaseApplication.GetLoader still returns a CoreLoaderDialog when the alert has been swapped for a custom one.

The likely risk in the base code is that the alert and the loader are set up together from one attribute lookup, so overriding one may drop or replace the other. That needs a look. For permissions, the base activity probably keeps the pending request's types and callback as state between calls, and a second request could mix up results if that state is not scoped to each call. I want the tests to state the wanted outcome either way.

For the dialogs I add a small OwnAlert deriving from CoreAlertDialog and an OwnAlertActivity marked with DialogType(typeof(OwnAlert)). It overrides GetViewModel to spawn a PageVm through ViewModelFactory.Instance.Spawn with NavigationSourceType.Root, so it can start as a launcher without a ViewType mapping. The test starts it and asserts that GetAlert is an OwnAlert and GetLoader is a CoreLoaderDialog. This needs the Attributes namespace imported.

For permissions I would rather not write a second helper. I give Request an optional IBaseActivity argument and only start StartActivity when none is passed. The existing calls keep their behaviour, since the helper still clears GrantedPermissions and sets PermissionHandler on each call. The new part starts one screen and asks it first for Camera, then for Location, with every prompt answered yes. It expects exactly Camera and then exactly Location. Because GrantedPermissions is cleared before each call, a leftover Camera flag in the second result would show state leaking between requests, not a real grant. Location still needs both fine location and network state granted, which the answer that always says yes covers.